The DeviceIcons helper has redundant ways of converting between icons and button codes. Looking up an icon by its code has two names, one just forwarding to the other. Reading an icon's code has a static helper that only returns the icon's own Code. The controller profile's button-map export goes through that helper for every slot, which makes a long block harder to read. I want a single, clearly named code-to-icon lookup, direct use of the icon's code elsewhere, and documentation that names the lookup correctly. Exported button-map values must not change.

Right now DeviceIcons has three small members around button codes. FindByCode does the real work: it returns the first entry in AllIcons whose Code matches, and throws InvalidOperationException when none does. FromButtonCode is an expression-bodied alias that just calls FindByCode. ToButtonCode takes a DeviceIcon and returns icon.Code. The summary on AllIcons says FindByCode searches the list in order. So one operation has two public names, and the other is a wrapper around a property that is already public.

The main user of ToButtonCode I'm touching is the profile export in ControllerProfile. It builds a DualSenseEdgeProfile.ButtonMapInfo with sixteen slots, from up through rearRight. For each slot it checks whether the chosen icon is the same object as DeviceIcons.Icon18. If it is, it writes the code of that slot's default icon (Icon0 for up, Icon1 for left, and so on up to Icon15 for rearRight). Otherwise it writes the chosen icon's code. Every one of those thirty-two reads goes through ToButtonCode, which hides the simple rule under extra wrapping.

I'm keeping FromButtonCode and removing FindByCode, not the other way round. FromButtonCode matches the button-code wording that the profile data and ButtonMapInfo use. Keeping it probably means fewer existing callers need to change. The body moves into FromButtonCode unchanged, as the same First call over AllIcons. That keeps the in-order search, the "earlier entry wins on a duplicate code" rule, and the exception for an unknown code. The doc comments stay accurate, and I only update the AllIcons summary to name FromButtonCode. For the other direction I'm dropping ToButtonCode and reading .Code directly. A static helper that returns a property adds a name to learn and nothing else. I'm not adding a replacement on DeviceIcon, because Code is already the public contract.

On edge cases, the Icon18 substitution stays a ReferenceEquals check against the static field, so only that exact instance triggers the fallback. Another icon that might share its code would not. I leave that alone. If a ButtonMap property were ever null, the old path would throw a NullReferenceException inside ToButtonCode when it read icon.Code. Reading .Code directly throws the same exception at the call site, so the behaviour is the same apart from the stack frame. I'm not adding null handling here, since that would be a separate behaviour change.

Removing two public members means I need to search the project for any remaining calls to FindByCode or ToButtonCode and update them: FindByCode becomes FromButtonCode, and ToButtonCode(x) becomes x.Code. The import side of profile loading probably already calls FromButtonCode, but that still needs a look. Anything that reaches these members by name through reflection or string lookup would also need checking, though I don't expect any.

A test should build a profile with a mix of mappings and check that each ButtonMapInfo field matches the chosen icon's Code. Slots set to Icon18 should get the code of Icon0 through Icon15 for their position, and the result should match the output from before the refactor. A second test should cover FromButtonCode directly. It should return the right icon for a known code, throw InvalidOperationException for a code no entry has, and, if any two entries share a code, return the one that appears earlier in AllIcons.